When Exact Online is not connected or no sales account is configured, the item setup returns the literal resource key, such as "Exact.Message.NotConnected", instead of readable text. The generic items it creates in Exact get resource keys as their descriptions and notes, so admins and bookkeepers see strings like "Exact.Search.Item.Shipping" in their administration. Messages should be shown in the admin's language. Item descriptions created in Exact should be real names. Both should be readable rather than internal identifiers, because they end up in the admin UI and in the customer's accounting data.

The item setup method loads ExactOnlineSettings for the store scope. It bails out with a tuple of false and a message when the division is unset, when it is not connected, or when SalesAccountId is blank. It then walks a list of virtual items (product, shipping, payment fee, discount, gift card, rounding). Each entry is a code, a description, an ExactLineKind, a setter and a property expression. Items that are missing get created in Exact with a SalesVatCode and Notes. Every user-facing string in that path is a bare resource key literal, so whatever the key is, that is what reaches the screen or the Exact record.

The cause is that the keys were never resolved. I'll route the two early-exit messages and the item Notes through the service's T helper. The service gets T this way elsewhere at the same time, in the VAT setup logging and the profile/unknown-division fallbacks. Doing the same here keeps the service consistent. Those messages are for the admin, so the admin's language is right for them.

The item descriptions are different. They become master data in the Exact administration. The method already computes documentLanguage from settings.DocumentLanguage ("en" or "nl"), which suggests document-facing text should follow that setting rather than whoever happens to be logged in when the items are first created. Running the descriptions through T would bake the current admin's UI language into Exact permanently. So instead of T, I'm pointing the descriptions at fixed document texts, ExactDocumentTexts.ItemProduct, ItemShipping, ItemPaymentFee, ItemDiscount, ItemGiftCard and ItemRounding. I still need to check how those texts are meant to pick the language. Notes is a gray area. I'm leaving it on T, so the notes will follow the admin's language.

One edge case is missing resources. If a key has no locale resource, T probably falls back to returning the key, which is today's behaviour. So nothing gets worse, but every key used here, "Exact.Message.NotConnected", "Exact.Message.SalesAccountNotConfigured" and "Exact.Item.Notes", needs an entry in the plugin's installed resources. I should check those exist under exactly those names. A similar concern applies to the T wrappers added alongside in the VAT setup logging, where the message and the appended detail now need a space between them.

Other parts of the plugin move at the same time. The VAT setup log lines and the connection code paths get the same treatment. The test harness's seed now installs locale resources through InstallLocaleResources.InstallAsync. Without that step, tests would only ever see raw keys and could not tell the fix from the bug.

Tests should pin down several things. Calling the item setup while disconnected should return false with a message that is not the raw key "Exact.Message.NotConnected". The same should hold when the sales account is blank. When items are created against the Exact replacement, the descriptions should be the document texts rather than "Exact.Search.Item.*" keys. The notes should be the resolved text. A check that no message or description starts with "Exact." would catch regressions cheaply.